UI tests repeat the same multi-step boilerplate. To open a list on a given row they open the menu and then select the record by column. To save a form they click the save button while answering "Yes" to the confirmation. This noise hides what each test checks and spreads one convention across many files. The incidencias test should use shared helpers for opening the cursos list on a course and for saving, matching the other test classes.

Right now the incidencias test opens cursos with Ayuda.AbrirMenu("uxMenuCursos"), then calls ControlUX.SeleccionaRegistro on the grid from Ayuda.Busca with "uxColumnIdCurso" and 1. Later it saves with Ayuda.Contestar(DialogResult.Yes, ...) wrapped around pressing "uxbtnGuardar". The other test classes are moving to Ayuda.AbrirEnFila and Ayuda.Guardar. This one is cursos-specific, so I'll use a dedicated Ayuda.AbrirCursos(1) instead of spelling out the menu name and key here. AbrirCursos probably needs to be added to Ayuda, most likely on top of AbrirEnFila. I need to check that it leaves the row with IdCurso 1 current, since "uxToolStripButtonVerIncidencias" acts on the selected course.

Ayuda.Guardar must still answer Yes to the save confirmation. If it didn't, the test would hang or never save. The rest of the test stays as it is: waiting on the list, checking that the observations grid holds exactly "Aula sin proyector", and finding course 1's row through Busca. The test itself pins down the behaviour, so passing unchanged assertions confirms the helpers do what this test checks.